The shared client library that our forms depend on now lives under the VelvoVex namespace instead of RR. The connection form still refers to the old RR namespace for its buttons, text box, message box, application icon and SQL connection, so it no longer builds against the current library. The form should compile and behave exactly as before: same controls, same icon handling, same "could not connect" message. The database timeout it holds should also be a proper number rather than text, matching what the connection code expects.

This form imports RR and RR.SQL. It declares its connect and exit buttons as RR.Controls.Button.rrButton and the server box as RR.Controls.TextCtrl.rrTextBox. It keeps a reference to an RR.SQL.SqlConnection, which the constructor also takes by ref, and it reads RR.ClientSettings.AppIcon to set its own icon. On a failed connect it shows RR.Controls.MessageBox.rrMessageBox. The library now exposes all of these under VelvoVex, and the other forms are being moved over in the same way, so every RR reference here has to follow.

The type names do not change. rrButton, rrTextBox, rrMessageBox, SqlConnection and ClientSettings keep their names, and only the root namespace differs. That makes this a qualification swap and nothing more. I could lean on the using directives and drop the full qualification. But the designer-generated InitializeComponent and the field declarations already use fully qualified names, and the sibling forms keep full qualification as well. Rewriting RR to VelvoVex in place keeps the diff mechanical, keeps the designer happy, and stays consistent with the rest of the project. The unqualified call to Language.GetText in the failure branch probably resolves through the using VelvoVex directive, since other forms now call VelvoVex.Language.GetText, so it should not need touching. The Settings alias to TM.Settings stays as it is.

The one behavioural edit is databaseTimeout. It is currently the string "30" and becomes the integer 30. I assume the connection code in the new library takes the timeout as a number. Keeping it as a string would mean converting it at each use, and that invites parse failures. The value itself stays the same. I still need to check wherever databaseTimeout is consumed in this file, because any place that concatenates it into a connection string or passes it to something expecting text now gets an int and has to be adjusted.

The constructor signature changes its ref parameter type to VelvoVex.SQL.SqlConnection. That means every caller constructing frmConnect has to pass the new type. Callers will probably be updated alongside the other renamed files, but I should check them. The same goes for anything that sets ClientSettings.AppIcon before this form opens. frmMode now writes VelvoVex.ClientSettings.AppIcon, so the icon lookup here should keep working once both use the same class.

There is no real logic to test here beyond compilation. A build of the whole solution with no remaining RR references is the main check. After that I would do a manual run of the form. It should open with the shared app icon, connect to a reachable local database and close, and show the "Could not connect to the local database!" message when the server is wrong. If a test harness can construct the form, it should assert that the connected out value reflects the actual connection outcome.